The TestSpanwerLoad scene, which is meant to build the dungeon zone (stage 1, zone 2001) and its spawners offline so the spawner tool can be used, gives only the stage's zone list when it runs. No zone appears, the zone's spawner rows are never read, and the tool cannot place, drag or delete anything because its picking has nothing to hit. I want the scene to come up with the zone built from its bundle and the table's spawners placed and marked. The tool should work from a camera looking down on the zone, so spawner layouts can be edited without the full game flow.

Today AfterTables moves the scene's roots aside, and Tables makes the TemplateDataManager object, with PatchedTables called inside it. It then adds TablesLoaded and only afterwards calls PatchedBundles. TablesLoaded.Start loads just the templates, and Update waits only on GetIsLoadTemplate before waking the scene. So when the scene's objects wake, nothing has asked AssetBundleManager to load the patched bundles. That is fine for scenes that only read table rows. It is not fine here, because TestSpanwerLoad's Start is going to make the zone from its bundle and load the zone's spawner table, and SpawnerPrefabMgr will make spawners from prefabs.

I'll have TablesLoaded also call AssetBundleManager.instance.LoadAllAssetBundleFromFileList in Start. Update will hold back until both GetIsLoadTemplate and GetAllowLoadiingAssetBundleList are true. I'll also pull PatchedTables out of Tables and put it next to PatchedBundles at the top of AfterTables. That way both "as the patch leaves them" steps sit together and run before TablesLoaded is added to roots, which probably means AssetBundleManager exists before TablesLoaded.Start reaches for its instance. An alternative would be to start the bundle load from TestSpanwerLoad itself. But every AfterTables scene stands in for the scenes before it, and those load bundles too, so the wait belongs in the shared step. Moving PatchedTables out of Tables means any other caller of Tables would lose it; I still need to check that AfterTables is the only one.

On the game side, TestSpanwerLoad needs CreateZone and Zone_SpawnerDataManager.LoadTemplate after StageCreate. After CreateSpawnerGroup, each loaded spawner needs to be handed to SpawnerBatch through AddSpawnerPref so the tool knows about it. For that the scene needs a SpawnerManager and a SpawnerPrefabMgr. The prefab manager gets the single Spawner prefab in m_Shapes. That prefab is tagged "Spawner", and both text_MotherSpawnerPrefabName and text_SpawnerPrefabName are set to "Spawner" so the rows' names resolve. text_AddComponent is set to "none" so placed spawners save cleanly. SpawnerBatch.m_Spawner then becomes that same prefab, not a separate bare one.

For picking, I'll add the cameras through Cameras(roots) and put the camera at height 20 looking straight down (Euler 90 on x). I'll also add a MessageGenerator whose PickingCameraName is "Main". The right and middle buttons pick a spawner's mark, so the SpawnerMark prefab goes on the NPC layer and gets a BoxCollider. The grid's MeshRenderer gets a Transparent/Diffuse material named "Grid" so its mesh is drawn visibly.

Edge cases: LayerMask.NameToLayer returns -1 if "NPC" is not a defined layer, and assigning that to a layer fails. The "Spawner" tag likewise has to exist in the project's tags. If Shader.Find("Transparent/Diffuse") comes back null, the Material constructor will throw, so the shader has to be available in the build. If the bundle list never reports ready, the scene simply never wakes. That is better than waking into a half-made zone. The scene's header comment also needs rewriting to describe the zone, the spawner table and the tool's controls (LeftShift with left to place, right to drag, middle to delete), and the AfterTables and TablesLoaded summaries need to mention the bundles.

A test should pin down a few things. TablesLoaded must not wake the scene until both templates and bundles report loaded. Zone 2001 must get created, with the spawners from its table present and registered with SpawnerBatch. A spawner mark must be hit by a ray from the Main camera on the NPC layer. With LeftShift held, a left click on the ground must add a spawner whose fields carry the "Spawner" names.